The on-screen description of a named object only reports text from a TextMesh or a UI Text. Objects that show their text through a GUIText, such as an FPS readout, come out with empty text. Their text should be reported too, so that tests and diagnostics can read it.

The describing helper finds the object by name and returns "not on screen" if it is missing. Otherwise it looks up the TextMesh, UI Text, Animation, Collider and Renderer through Engine.Existing and builds one line from them. The text part chains two choices, mesh text and then UI text, and falls back to an empty string. A GUIText is never asked for, so its contents are lost. The scene setup now gives the FPS object a GUIText alongside HUDFPS, which is why this matters now.

The fix keeps the same pattern. I look up GUIText with Engine.Existing and add it as a third choice before the empty fallback. A mesh or UI Text still wins when one is present, and the drawn, tappable and playing parts stay as they are. A test should check that an object carrying only a GUIText reports its text in the description.